On the CT-1041, Schedule C's federal taxable income field has an override button. A preparer who overrides that figure expects the return to follow it: the tax, the balance due and the refund/owe meter should all be computed from the overridden amount. This needs to hold on a copy of the CT-1041 sample, and it needs a UI test that pins it down. If the override is stored but the tax or the meter does not follow it, the return shows a wrong amount owed with no visible sign that anything is off.

Overrides on this return are kept in ct_override, keyed by field_name, with the value in override_elrevan. The earlier test in this file already checks that for ct_int_inc_fed. Checking that the row is stored is not enough, though. What matters to the user is that the CT-1041 computation reads the overridden federal taxable income and that the meter refreshes once the override dialog saves. I plan to test that end to end. The same kind of check is being written for Maryland 504/510, Louisiana Schedule A and Montana CLT-4, so the Connecticut version should follow the same pattern.

The test copies CT1041SAMPLE.xml to a fresh "UiTest" name so the shipped sample is never changed. It opens the SYRELIX window and goes to the CT1041C node. Clicking the embedded button on txtCtFedTaxableInc opens ZentaNexStateOverride as a modal dialog, and PerformClick blocks until it closes. So before the click I start a 200 ms timer that finds the visible override form, types 50000 into txtOverride and clicks cmdSave. The timer stops itself once it has done this, so it cannot fire twice.

The expected figures come from the sample. Its 1,000 of additions and 500 of subtractions make 50,500. At 6.99% that gives 3,530, and against the 3,000 already paid the balance is 530 due. I read ct_due_elrevan from ct_fid_1041 and the meter label lblRefundOweVal together in one assertion, "530 ($ 530)". That one check pins both the stored computation and the displayed amount, so a fix that updates only one of them still fails.